The Grasshopper IFC components no longer build against the current ZenviNia STEP/IFC library. The calls they use to renumber STEP lines, read a line's instance number and load the collected lines into a database are not available in the form these components call them. Imported IFC text should load again in both update and fresh-database modes, with line offsetting and per-entity setData tracking behaving as they do today.

In this component, the update path reads each STEP line and offsets its indices by linecounter through ParserSTEP.CorrectLine. It gets the instance number with Utilities.stepID, calls setData for positive ids, and then hands the whole list to Database.IfcHeader.Adjust before taking Database.Context. The non-update path only calls setData per line, inside a try, and then loads the lines into a new DatabaseIfc through IfcHeader.Adjust. Those entry points no longer line up with the library. I will call ParserSTEP.OffsetIndices for the renumbering. For the ids I want a small StepLineIndex.Parse in the STEP namespace that wraps ParserSTEP.splitLine and returns its number, which should be 0 when the line is no instance. For loading I will call the database's ReadSTEP on the lines joined with "\n". Joining keeps the existing line-by-line collection unchanged and gives one call that loads the whole batch. Forward references should then resolve as they did under CommitEntityGraph.Commit in the sibling components.

The same swap is needed in the other importers that use CorrectLine, stepID, IfcHeader.Adjust or CommitEntityGraph. Other call sites need updating too: Database.vur becomes DatabaseId, MaterialSelect becomes a property, IsInterferedByElements needs ToList, and IfcMeasureWithUnit needs typed measures. A test should check that a file with forward references loads in both modes and that the update path stores offset ids. It should also check that non-instance lines (header, blank) give 0 and skip setData.